Many internal backing fields of the bulk operation class have names that say nothing about the public option they store. For example, OnMergeUpdateUseCoalesce is stored in a field called IsRowCountEnabled, and InsertIfNotExists is stored in IsSharded. Reading the code or fixing a bug means tracing each public property back to a field whose name points the wrong way. Every internal field should be named after the option it backs. Behaviour, defaults and the public API must stay exactly as they are.

The class declares a long list of internal fields, and public properties in other parts of the partial class read and write them. Many of these pairs do not match at all. OnMergeUpdateUseCoalesceDestination is stored in IsPreserveOrder. OnSynchronizeUpdateUseCoalesceDestination is stored in IsTruncateFirst. The InsertIfNotExists option is checked through IsSharded, and a comment in the PostgreSQL validation has to spell that link out. The validation in ValidateAllDestinationMapped2 is guarded by IsFailed, which reads like an outcome flag rather than an option. The cloning code has the same problem. It says a child "created from an operation that is already finalized" is forced into repeatable-read mode, yet the field it tests, IsFinalized, is really the include-graph setting. Misleading names like these invite real bugs.

My plan is to give each field the name of the option it backs, with a Value suffix. The class already uses that convention for fields that were named well, such as BatchDelayIntervalValue, CommandParameterPrefixValue, ErrorModeValue, ConnectionValue and TransactionValue. A few fields get that name without the suffix, like MatchColumnExpression, IsPartitioned and IsRetryOnFailure, and those stay as they are. I could rename the public properties to fit the fields instead, but that would break every caller. I could also turn the properties into auto-properties, but the fields are used directly across the partial class files and in the clone routine. Renaming the fields keeps the change mechanical.

The rename covers the bool flags, the string settings, the delegate hooks and the many column-name lists. For example, IgnoredColumns becomes ColumnSynchronizeDeleteKeySubsetNamesValue, and SourceColumns becomes IgnoreOnInsertNamesValue. It also covers a private field, hasChanges, which becomes InternalIsEntityFrameworkPlusValue. Fields that already read correctly stay untouched, including suppressEvents, isPrepared, PrimaryKeyColumns, SelectColumns, LogCallback and AfterExecuteCallback.

Every initializer has to come across unchanged, because the fields carry defaults. OnMergeUpdateUseCoalesceDestinationValue, UseSmartMatchNamesValue, CommandParameterAddRowIndexValue, UseRowsAffectedValue, DisableTemporaryTableClusteredIndexValue, TemporaryTableCreateValue, UseStopwatchForSqlExecutingTimeValue and UnsafeModeValue all start as true. AutoTruncateValue is a nullable bool that starts as false, AutoMapValue starts as EmptyOnly, and InternalTransactionValue starts as SystemTransaction. With honest names, some of these defaults will look surprising. That is a question for separate work, and this rename must not change them as a side effect. There is also a trap: nearly half of these fields are plain bools. If a property gets wired to the wrong renamed field, the code still compiles and fails silently.

Several other places must change together. The public property accessors have to be repointed one by one. The clone routine copies many of these fields into a new operation and needs its assignments renamed, and its comments about finalized sources should be checked so they still describe what the code does. The validation methods need their guards updated, and their doc comments too, such as the one that says the mapping check runs "only while IsFailed is true" and the PostgreSQL note about IsSharded. The rest of the project probably has more references, and the compiler will flag any that I miss. Because the fields are internal, anything using InternalsVisibleTo may also reference them and needs a look.

Tests should prove that nothing changes in behaviour. For each public option, setting it and reading it back should return the value, and setting one option should leave every neighbouring option alone, which catches crossed wiring. The default value of every affected property should match its value before the rename. A cloned operation should carry over the copied settings, such as CaseSensitive, AutoMap, AutoTruncate and InsertIfNotExists. It should also still force repeatable-read and reset the flag in the same cases as before. The InsertIfNotExists and ValidateAllDestinationMapped checks should fire under the same conditions as before.